When a From address has no display name, the sender name shown for the email comes out blank instead of the address. The existing comment promises a fallback to the address. The name should fall back to the email address whenever the display name is missing or empty, in both mapping paths.

Both mapping spots compute senderName as senderMailbox?.Name ?? senderEmail. The null-coalescing operator only helps when Name is null. A mailbox parsed from a bare address probably carries an empty string rather than null, so the fallback never fires and the name stays "". The comment above the first spot says the name falls back to the address when the display name is missing, and an empty name is exactly what "missing" means in practice.

I'll switch both places to string.IsNullOrEmpty(senderMailbox?.Name), using senderEmail in that case. That still covers a null mailbox, since senderEmail is already empty there, so the result is "" as documented. I'm keeping whitespace-only names as they are rather than widening the check to IsNullOrWhiteSpace without reason. A test should map a message whose From is a bare address and assert that the name equals the address. It should also check a named sender and a message with no From at all.